The analysis service's chat call leaves its outgoing HTTP request and the incoming response undisposed. Under steady use this probably keeps connections and buffers alive longer than needed. Both objects should be released once the call finishes, on every exit path, whether it succeeds, fails, or throws.

Inside the try block, EnhancedAnalysisService builds an HttpRequestMessage for a POST to "/api/chat". It optionally attaches an auth token, sets the JSON content, and awaits _httpClient.SendAsync. Neither the request nor the HttpResponseMessage is ever disposed. A response that is not disposed can hold its content stream, and probably the pooled connection, until the garbage collector gets to it. The request also owns the JsonContent it was given. Both types implement IDisposable, so the plain fix is to declare each with a using declaration. That releases them at the end of the enclosing scope, including the early non-success branch and any exception.

A using declaration fits better than wrapping the body in nested using blocks. It leaves the existing try/catch and the indentation as they are. The response body has to be read before the scope ends. That already holds as long as the reads stay inside the same block, but any code that returns the response or its stream outward still needs a look. A test should check that the success path and the non-success path both still return the same results as before.